The most-specific-group check for day allocations is tested inside a user-facing test class whose other tests drive view models such as parking bookings. It is a pure utility check and belongs in a dedicated test class for the day-allocation logic. That way it is easy to find, and the view-model class stays focused.

Right now `DayAllocationOfTheMostSpecificGroupDecides` sits among tests like `ParkingBookingThatEndsBeforeItStartsIsRefused`, which await `Show<...>` on view models. This test needs none of that setup. It builds `DayAllocation` rows with a local `Row` helper and calls `DalnoZa.Utilities.DayAllocations.CheckDayAllocation` directly, using the fully qualified name. It asserts three things. A team row (type 3, id 7) saying no overrides a company row saying yes when the group list "5;7" contains 7. The company yes stands when the list is "5;77". A row of type 9 together with a company yes gives false.

I'll move the test as-is into a new `DayAllocationsTests` class in the same `DalnoZa.Tests.User` namespace, named `MostSpecificGroupDecides`. With `using DalnoZa.Utilities` and `DalnoZa.Data.Sql` there, the calls can drop the full qualification. The assertions stay the same so coverage doesn't change. The old class loses only this method. I should check that nothing in it still needs the usings it may only have had for this test.